In ChatItem's SetChatItem, the local that holds how many lines a chat message wraps to is called `max`. That reads like a maximum or a clamp bound, not a line count. As part of a readability pass over scripts, rename it so the sizing math is clear. Behaviour must not change.

SetChatItem works out how many rows a message needs. If text.preferredWidth fits within layoutElement.preferredWidth, the result is 1. Otherwise it is 1 plus the integer division of the two widths, each cast to int. The result is multiplied by limitHeight to get the height of the sizeDelta. The width comes from a separate Mathf.Clamp of preferredWidth plus widthOffset, capped at limitWidth. Calling that row count `max` sits awkwardly beside the Mathf.Clamp on the same lines and suggests it is a bound. I'll name it `lineCount`, which says what it is.

This is a pure rename of a local variable. I'm deliberately leaving the formula alone, including the int casts and the division. A zero layoutElement.preferredWidth could be a divide-by-zero risk and needs a separate look, not a fix folded into a rename. Nothing outside the method references the local. The same pass renames vague or misspelled locals in Flame, Beam, MinionAttack and others. A test only needs to confirm the computed sizeDelta is identical for single-line and wrapped messages.